The formula editor's inline help for nested function calls misses the enclosing function. With the grammar now naming function calls "FunctionCall" instead of "Cell", the help lookup no longer finds the call the cursor is inside, so no signature help appears. The editor should again show help for the right enclosing function, including for an argument inside nested calls.

Today the lookup walks the parent list that PreTraiter builds and picks the first node, after entry 0, whose term name is "Cell", whose first child carries a token, and whose span ends after the cursor index. PreTraiter adds to the list every node whose span, or a child's span, contains the cursor. It skips nodes named "Cell" or "Formule", compared case-insensitively, which only flag the match. So the lookup searches for a "Cell" that the walk itself never collects. Under the grammar's new naming, function calls are "FunctionCall" nodes, so "Cell" is the wrong name in any case. I change the lookup to match "FunctionCall".

I also stop filtering in PreTraiter and add every matching node. Renaming the filter to exclude "FunctionCall" would keep the lookup blind. Keeping "Formule" out also breaks the parent chain, because an argument, a Formule, should sit directly under its ExpressionList. Later logic about the third nested function probably relies on those positions. The doc comment needs updating to match. A test should place the cursor inside an argument of a nested call and check that the chosen node is the innermost enclosing FunctionCall whose span ends past the cursor. I should also check the third-nesting case, since list positions shift now that Formule nodes are kept.